The event provider for dynamic menus does not fulfil its role. Code that subscribes to the dynamic menu events through the event interface (label, image, screentip, supertip, enabled, visible, keytip, description, content, size and the show-label/show-image callbacks) cannot reach the provider's subscription logic. Disposing the provider also has no working cleanup that unhooks the COM event sinks. I want subscribing and unsubscribing through the interface to work, and disposal to reliably detach from the COM connection point. Otherwise callbacks leak and the component cannot be used cleanly. The sibling event providers need the same fix.

The provider class for `_IrxDynamicMenuEvents` already appears to hold the plumbing: a connection point (`m_ConnectionPoint`), a list of `_IrxDynamicMenuEvents_SinkHelper` objects, and explicit `add_On…`/`remove_On…` methods for each callback. Its dispose path ends with `System.GC.SuppressFinalize(this)` and probably calls `this.Finalize()` just before, as the sibling providers do. Nothing in the class declares that teardown method, though. The class also never maps the twelve events of `_IrxDynamicMenuEvents_Event` onto those add/remove methods. So the interface contract is unmet and disposal has nothing to run.

For teardown I am adding a private `Finalize` that takes a lock on the instance and returns early if `m_ConnectionPoint` is already null. Otherwise it calls `Unadvise` for each sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both the connection point and the helper list. Nulling both makes a second dispose a harmless no-op, and the lock keeps an unadvise from racing an add or remove on another thread. I am keeping the name `Finalize` because the existing dispose code calls it by that name. A proper destructor would run on the finalizer thread, where touching a COM connection point is risky. Deterministic cleanup from dispose is what I want here. The compiler may warn about a method named `Finalize`, and I accept that.

For the events I am using explicit interface implementations that forward straight to the existing `add_OnGetX`/`remove_OnGetX` methods. Public events would duplicate the subscription logic, and routing through the existing methods keeps one code path that creates the sink helper and advises the connection point. The interface set for dynamic menus includes `OnGetContent`, so it gets a forwarder too. Other providers differ: menu and control clone have no content event, while toggle button has `OnActionEvent` and `OnGetPressed`. Each list must match its own interface. The menu, control clone, toggle button and gallery providers need the same pair of changes. Any remaining providers still need a look.

A test should subscribe to and unsubscribe from each event through the `_IrxDynamicMenuEvents_Event` interface and confirm that the sink helper list grows and shrinks. It should check that disposing unadvises every cookie and releases the connection point. It should also check that disposing twice does not throw and does not call `Unadvise` again. Subscribing after dispose deserves a check too, since the helper list is then null.